The toggles in the dungeon HUD's settings and cheats panels are built in code, but flipping them does nothing. Image effects, FPS display, floating texts, camera shake, precise numbers, the stairs arrow, smart camera, the 30 FPS limit, the gamepad-UI and targeting options, and the immortal and one-punch cheats all ignore clicks. The same is true of the five toggles in the SettingsManager panel. Each toggle should call its GameManager or SettingsManager handler when it changes, as an editor-wired scene would. The host's click command should also be able to flip a toggle, so this behaviour can be driven and checked.

Right now `Worded` builds a toggle through `SceneKit.Toggle(parent, name, isOn)` and attaches a localized label, and that is all it does. `SceneKit.Toggle` sets `isOn` and never registers a listener on `onValueChanged`. Every toggle the HUD builds is therefore decorative. Clicking it flips its state, but no handler such as `gm.ChangeImEffects` or `gm.ImmortalToggle` runs. The buttons in the same code already take their callbacks at construction, for example `Worded(cheats.transform, "ButtonKillThemAll", gm.KillThemAll, ...)`. The toggles are the gap.

I want the callback to go in at construction time, the same way the buttons get theirs. I could instead wire listeners after the fact in `DungeonHud`, with one `AddListener` per field. That scatters the wiring away from the line that creates each control and makes it easy to miss one. So `SceneKit.Toggle` gains an optional trailing `UnityAction onValueChanged`, and `Worded` passes it through. I use a parameterless `UnityAction` rather than `UnityAction<bool>` because the GameManager handlers I'm wiring (`ChangeFPS`, `AutoTarget`, `CursorTarget` and the rest) are probably parameterless and read the toggle's state themselves. Inside `SceneKit.Toggle` I adapt the bool event with `on => onValueChanged()`. The gamepad-UI handlers take an index, so those get lambdas: `GameManager.Instance.GamepadUI_hide(0)` for screen 2 and `(1)` for screen 3, and the same pattern for `GamepadUI_min`. The settings panel in `SceneKit` gets `s.ChangeSettings` on all five of its toggles.

The listener is added after `t.isOn = isOn`, so setting the default during construction doesn't fire a handler on a half-built HUD. That ordering matters. Later assignments to `isOn` do fire listeners, though, whenever the value actually changes, and that creates a real edge case in `SettingsManager.LoadSettings`. It assigns the five toggles one at a time from `FileBasedPrefs`. With `ChangeSettings` now attached, the first assignment that changes a value saves all five toggles' current states. The toggles not yet loaded still hold their construction defaults, so those defaults overwrite the stored prefs before they are read. I'll read all five prefs into locals first and then assign them, with a comment explaining why. The GameManager side probably has similar load paths that assign `isOn` from prefs. Those still need a look, to check that firing `ChangeFPS` or `ImmortalToggle` during load is harmless or ordered correctly.

The host's `Click` command only finds `Button`s today. To exercise toggles, I'll fall back to searching `Toggle`s by name when no button matches, and treat both as a `Selectable` for the interactable check and the EventSystem selection. For a toggle, I flip `isOn` instead of invoking a listener directly, so the click goes through the same `onValueChanged` path a real pointer click would. The "not interactable" message should say "toggle" or "button" as appropriate. The "no active button" message can stay as it is.

A test should click a HUD toggle such as `ToggleShowFPS` through the host command and confirm that the matching GameManager state changed. It should also click a gamepad toggle on each screen and confirm the right index reaches `GamepadUI_hide` or `GamepadUI_min`. Another test should store non-default values for several settings prefs, run `LoadSettings`, and check that all five toggles and all five prefs keep the stored values. A last one should check that constructing the HUD alone fires no handlers.